In the customer-behavior report settings, the maximum-value dropdown is wired the wrong way round. The single "max over the whole period" option currently submits the localized display text as its value and shows the raw sentinel as its label. Preselection against the sentinel does not match, and a localized string may be posted back as the value. Separately, the chosen maximum value is lost whenever report settings are saved and restored, so a reopened report falls back to the default. Users expect the option to show translated text, post the sentinel, and keep their chosen maximum across save and restore.

Right now the view data under MAXVALUE_VIEWDATA_KEY is a SelectList built from one anonymous item. Id is set to Resources.MaxValueByAllPeriod and Name is set to MaxValueByAllPeriod, with "Id" as the value field, "Name" as the text field, and MaxValueByAllPeriod as the selected value. So the posted value is the localized resource string, the visible text is the sentinel, and preselection compares the sentinel against Ids that hold the resource text. That only matches if the two strings happen to be equal. The comment above it also says the entry's Name is the sentinel, which is the inverted view. The fix is to swap the two members: Id becomes MaxValueByAllPeriod, Name becomes Resources.MaxValueByAllPeriod, and the comment should say Id. The field names and the selected value stay as they are, and the property remains editable so a typed number still works.

The second problem is persistence. GetObjectData writes Period, Interval, SourceDescriptors and ChartView, and the deserialization constructor reads Period, Interval and SourceDescriptors, but MaxValue is not written or read, so it is dropped on every round trip. I'll add it on both sides under the same ReflectionUtility.GetMemberName(() => MaxValue) key, which keeps the names in step as the existing comment requires. Settings saved before this change have no MaxValue entry, and SerializationInfo throws SerializationException for a missing member. So the read has to tolerate that exception and leave MaxValue at whatever the class initializes it to, probably the sentinel. I'll use GetString, since the property looks string-typed given that it holds either the sentinel or a typed number. That is worth confirming.

Tests should check three things. The SelectList item's Value is the sentinel, its Text is the resource string, and it is marked selected. A serialize-then-deserialize round trip keeps both a numeric MaxValue and the sentinel. Deserializing data that has no MaxValue entry succeeds without throwing.